The whoami endpoint tests check signed requests, including one signed with the wrong key that gets 401. They never check a request with no Authorization header at all. The unauthenticated case should be pinned down: the endpoint should refuse it with 403 Forbidden.

The test sends several requests to the whoami URL. One is signed with `StandIn.Sign` using `StandIn.Caller`. Another is signed with `_standIn.OtherKey` and is expected to come back `HttpStatusCode.Unauthorized`. After that comes the HMAC form the WCF clients use. Nothing covers a plain request with no Authorization header. That matters because such a request probably takes a different path from a bad signature: no handler rejects a credential, and the caller just ends up as an anonymous principal that is not authenticated. I expect the authorization layer to refuse that principal with Forbidden, not Unauthorized.

I'm adding one assertion right after the wrong-key case. It uses `http.GetAsync(Url("whoami"))` directly, since there is no header to attach, and it expects `HttpStatusCode.Forbidden`. A comment notes that this refusal comes from the anonymous principal, so nobody later "fixes" it to 401 by mistake. No production code changes. If the assertion fails, the server behaviour needs a look.